ArrowButton's paging handlers, PushNext and PushBack, are hard to read. Every member access carries a redundant "this." qualifier, the local that holds the button spacing is called "vector", which says nothing about what it holds, and the scroll target carries an explicit float cast that adds noise. These handlers should read cleanly and match the tidier style being applied across the UI scripts, such as BestScoreButton. The behaviour must stay exactly the same: the scroll guards, button creation and the scroll target all work as before.

Right now PushNext and PushBack first return early if buttonScroll.isEasing is set. They then check iconMaker.CheckCanScrollNext or CheckCanScrollBack. Next they build a Vector2 whose x is buttonMaker.betweenX, call buttonMaker.UpdateButtonCreate, and pass SetUpScrollPos a target of minus or plus iconMaker.rowCount times that spacing. The logic is fine. The only problem is readability: "this." on every field, a local named "vector" when it really holds the spacing between buttons, and a "(float)" cast on rowCount.

I'll drop the "this." qualifiers and rename the local to "between" so the target reads as row count times spacing. I'll also remove the cast. rowCount is probably an integer, and multiplying it by between.x, a float, already promotes the result to float, so the value stays the same. In PushNext the negation now applies to rowCount before the multiply instead of to the cast value. For any realistic row count that gives the same number. Only an integer at its minimum value would behave differently, and that can't happen here. I'm not pulling the two near-identical handlers into a shared helper. That would change the structure, and this pass is meant to stay a pure readability cleanup. The 0.0 duration and the type argument stay as they are.

BestScoreButton gets the same treatment: qualifiers dropped and its Animator local renamed. Nothing else has to change. A test should confirm that with rowCount 4 and betweenX 100, PushNext targets x = -400 and PushBack targets +400, and that neither handler scrolls while isEasing is true.